The stock movement detail report (GetJXCLSForDJ) always filters documents on A.RQ, the document date, even when rqlx asks for the confirm date. A document dated inside the period but confirmed after it still shows up as a row, so the rows disagree with the balances. Rows should be selected by the same date the caller asked for.

The query builds its period filter as a fixed "A.RQ BETWEEN rq_s AND rq_e" clause through query.AndWhere. It ignores rqlx, even though the endpoint requires that parameter and, I assume, already uses it to work out the balances. With rqlx=1 the balances count by confirm date, but row selection still goes by RQ. That is why a document such as H1, dated in December but confirmed in January, wrongly appears.

The smallest fix is to pick the column inside the same format string: A.QRRQ when request["rqlx"] is "1", and A.RQ otherwise. Anything else, including a missing value, keeps today's behaviour. The existing check for a missing rqlx still reports the error first. The column name comes from a fixed choice, not from user input, so only rq_s and rq_e keep going through SqlEscape. I should probably check that A.QRRQ exists on every source joined as A. A test should set H1's confirm date after the period, call with qr=1&rqlx=1, and confirm that H1's row is absent from the running quantities.